The private fields in the nested listener and callback delegate classes of the VALMEBEX.IceLink.Android namespace are named with an underscore followed by an uppercase letter, such as _Callback. This breaks the private-field naming convention the codebase is moving to: leading underscore plus camelCase. The mismatch triggers style analyzer warnings and makes these wrappers look different from the rest of the code. The fields should follow the convention, and the public surface and runtime behavior of the delegates must stay exactly as they are.

Each of the four nested classes here wraps a single delegate in a private readonly field named _Callback. The classes are OrientationEventListenerDelegate, UnmarshaledPreviewCallbackDelegate, OnLayoutChangeListenerDelegate and OnGlobalLayoutListenerDelegate. Each one sets the field in its constructor and forwards the platform callback to it. OnOrientationChanged passes the orientation through. OnPreviewFrame passes a JniObjectReference it gets from JniEnvironment.Arrays.GetReference on the frame data. OnLayoutChange passes all nine arguments. OnGlobalLayout passes the listener itself.

The only problem is naming. Underscore-plus-PascalCase collides with the underscore-plus-camelCase rule for private fields. It also makes the field read like a property at a glance. Nothing in the logic needs to change.

I'm renaming _Callback to _callback in every class, at the declaration, the constructor assignment and the single invocation site. I thought about dropping the underscore and using this.callback, since the constructor parameter is already named callback. But the convention elsewhere keeps the underscore, and keeping it means the constructor needs no this qualifier to tell the field from the parameter. I'm also not folding these into one generic wrapper type. Each class implements a different Java interface or base class with its own delegate signature, so that would be a behavioral refactor, not a style fix.

The risk is low because the fields are private. Nothing outside these classes can refer to them, apart from reflection-based code, which I doubt exists but should grep for. Because of that, the public constructors and overridden methods keep the same signatures, and the Java binding registration should not notice anything. The Action1 delegate type is left alone. Its name looks unusual, but it is a type name, not a private field, so it is outside this pass. If other files have the same pattern, they need the same treatment in the same sweep, and I should check them for consistency.

No new behavior needs a test. What I want to confirm is that the project still builds for Android, that the style warnings for these fields go away, and that the existing tests around camera preview, orientation and layout-change handling still pass. If someone wants a direct check, a small test could build each delegate with a lambda that records its arguments, call the public callback method, and assert the lambda got the same values. For OnGlobalLayoutListenerDelegate, the lambda should receive the delegate instance itself.